Some locals in GridLocation have generic names like `array` and `num`. In `Parse` and in the loop that collects neighbours, these names hide what the values are, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

`Parse` splits the location string on ':' and drops empty entries. When there are exactly two pieces, it tries to read the row from the first and the column from the second. The result starts as (0, 0), so if parsing fails the default stays. That split result is called `array`, and `parts` says what it holds. In the neighbour-collecting method, `num` is the floor of i / 2. The inner loop runs that many times and adds `neighbour` and `neighbour2` on each pass, which are the cells at segment + 2 and segment - 2. So it counts how many cells each side gets, and `sideCount` fits better than something vaguer.

This is only a rename of locals. I leave the logic, bounds and `TryParse` calls as they are, and I make the same kind of rename in other files. Nothing outside these methods uses these names, so no call sites change. Existing tests for `Parse` should still pass, for example input like "3:4" or malformed strings returning (0, 0).